The statistics export and query code produces a steady stream of compiler and analyzer warnings: exception variables that are caught but never used, casts that add nothing, a pointless zero-length delay, a needless temporary before a return, and a null-conditional applied after a null check. The noise hides real warnings and makes the code harder to read. The code should be tidied so these warnings go away, with no change at all to the exported spreadsheets, query results or error handling.

In the two export routines I'm cleaning up, each data row writes listData[i].NumberTasks into column C through NumberValue with an explicit (double) cast. NumberTasks is probably an int or another type that converts implicitly to double, so I can drop the cast without changing the written value. I'll confirm the property's type, because a decimal would stop compiling. Both catch blocks declare a variable, ex in one and e in the other, and never read it, which is a CS0168-style warning. Writing catch (Exception) keeps the same handler, so the workbook is still disposed and the working file deleted on failure.

The sibling files in the Statistics namespace have the same kind of noise, and I'm fixing it in the same pass. One method ends with await Task.Delay(0) after its real awaits; that call does nothing useful, so I'll remove it. Three query methods store the result of GetPagedAsync in res only to return it, so returning the awaited call directly reads better. In BuildQuery, StatusObj is already checked for null and Any() before the select, so the ?. is redundant. The comment there also talks about FormatException in a way I want to simplify.

Nothing here should change behaviour. A test should export a small dataset and check that column C still holds the same numeric values, right-aligned, with the "Tổng số bản ghi" total in the same cell. It should also check that a status filter still narrows the query by the numeric status values.